The background music should work through its playlist in order: each track plays for its full length, then the next one starts, and after the last track it goes back to the first. When music is switched off and on again, it should go on with the next track. Entries without a clip should be skipped. Today nothing checks that tracks actually hand over on time, so a stuck or looping playlist could go unnoticed.

The current test swaps the behaviour's playlist for three UI sounds and waits one frame. It then checks only that the first clip is loaded and playing, that disabling stops playback, and that re-enabling lands on "UI_close" after skipping a clip-less entry. Nothing checks when a track ends, whether the next one starts, or whether the list wraps. I want the test to use the real default playlist, which is probably "Music_1" and "Music_2" at about three seconds each; that needs a look. I also need to confirm that MusicManagerBehaviour advances on clip end rather than looping the current source.

Over 200 frames I record each run of the same clip name and how many frames it lasts. I assert that the order is Music_1, Music_2, Music_1, which proves both advancing and wrapping. Exact frame counts are fragile, so I bound the middle run, the only complete one, to 89–91 frames. Timing of the first and last runs depends on where sampling starts and stops. For the resume case I replace the playlist only while music is disabled, with "UI_opened" in the middle. Playback is then at index 0, so re-enabling should skip the clip-less entry and play "Music_2".